Many source files in the Renvevel internal UI layer carry `using` directives for namespaces they no longer reference, such as Automation, Commands and Ribbon sub-namespaces. This clutter produces unused-import warnings and hides the real dependencies of each file. It also keeps stale coupling to namespaces that may be moved or retired. The files should import only what they actually use, and they must still compile and behave exactly as before.

This file's header imports namespaces that its body probably no longer touches. These include Solvania.Windows.Automation, Solvania.Renvevel.Windows.Commands, Solvania.Renvevel.Internal.Windows.Ribbon, Solvania.Renvevel.Windows.Interface.Layout, Solvania.Windows.Ribbon, Solvania.Renvevel.Ribbon.PurgeBlocks, Solvania.Renvevel.Windows.Ribbon.PaperSizes and Solvania.Renvevel.Viewer. I want to drop them and keep the aliases. One alias needs care: LayoutEvent points at Solvania.Renvevel.Windows.Commands.BindCenter.LayoutCmdEventArgs with a fully qualified name, so it does not depend on the Commands using I'm deleting. The static import of BindingData and the aliases for ComponentManager, DataTemplateSelector and similar stay untouched. The same sweep covers sibling files.

The risk is not a runtime change, since usings don't affect IL. It is compile breakage or silent rebinding. An extension method or a type name could have been resolving through a removed namespace. Worse, removing one namespace could make a same-named type from another imported namespace win, or become ambiguous. Solvania.Windows.Ribbon versus Solvania.Renvevel.Ribbon is the case I'd check most closely. I'll rely on the compiler and IDE unused-import analysis rather than on my own reading. Where a sibling file newly needs Solvania.Windows, I add that import. The test is simply a clean build with no new warnings and the existing UI tests passing unchanged.